When the medium tank's health bar is empty, Update keeps firing every frame until the component is disabled. Each of those frames spawns another wreck and queues another TimeZeroAndScore call. A death should produce exactly one wreck and one delayed end-of-round scoring call.

In Update, once HealthBar.value is no longer above zero, the Mo_Tanks_Insta flag already guards one Instantiate of Modamara. Then, outside the guard, there is a second unconditional Instantiate of Modamara and an Invoke("TimeZeroAndScore", 1). These repeat every frame until TimeZeroAndScore disables the component. The result is a pile of duplicate wrecks and a queue of redundant delayed calls. I'll drop the unguarded Instantiate and move the Invoke inside the flag block, so both happen once. That's better than cancelling pending invokes later or adding a second flag, because the existing flag already marks "death handled". cam.parent = null can stay outside, since repeating it is harmless. The easy-difficulty health script has the same Invoke-per-frame pattern, so I'll fix it the same way there.

The round test should check the end state after a death has been scored. It should remove the wreck, reset Time.timeScale to 1, and run on for a while. Then it should assert that timeScale is still 1 and that no new "wreck(Clone)" appears, which would reveal a leftover queued call or a repeated spawn.